The DCP routines still take the older project-information, soil-code, XML-result and graph-setting types in their signatures. The helical pile results, pile settlement analysis and tieback code are moving to the newer project-info, soil-code-set, formula-builder and graph-settings types. Callers now holding the new objects cannot pass them straight into the DCP capacity, friction, undrained-strength, elasticity and graph routines. These routines should accept the same types the rest of the analysis uses, so a DCP-based helical analysis fits the shared pipeline. Results, report text and drawings must stay the same.

Today the two DCP capacity routines with the long parameter lists take `tempUserCode As General_SoilCode` and `MyXL As MyXML_Result`. The same two types appear in `SetFrictionAtElevation` and `SetUndrainedStrengthAtElevation`. `SetElasticityAtElevation` takes `General_SoilCode`. `SetFrictionAtElevation` and `SetElasticityFromSPT` take `MyI As ProjectInformation`. `DrawDCPgraph` takes `ProjectInformation` and `GraphSetting`. Every one of these parameters is `ByRef`, and the bodies read project factors and settings from them. `MyXL` collects the report text as the calculation goes.

The need comes from the callers. `CalculatePlateCapGEO_ULT_DCP` in the settlement analysis module now passes a `SoilCodeDefaults.SoilCodeSet` and a `FormulaFormatting.FractionBuilder`. The helical results module now stores `MyXML()` as `FractionBuilder` arrays and draws with `ProjectInfoHelper.ProjectInfo2` and `GraphDrawing2.GraphSettings`. Tiebacks take `ProjectInfo2` too. Those objects reach this module by reference. With the old parameter types, I expect a compile error, or at best a temporary conversion. A temporary copy would be worst for `MyXL`: any text these routines add might never reach the builder the caller holds.

I am retyping the parameters in place rather than adding overloads or adapter objects. Overloads would mean a second copy of each long signature, and the two copies could drift apart. An adapter that wraps the new builder as the old result type would add a layer just to keep a type name alive. The bodies should not need to change. That holds only if the new types expose the members these routines already use: the conversion factors on the project info, the soil-code defaults, and the `Add_*` methods on the builder. I still need to confirm that for each member the bodies touch. The settlement module already calls `Add_SimpleText` and `Add_SimpleEqual` on a `FractionBuilder`, which is encouraging but not a full check.

The edge cases are mostly about behaviour that must carry over unchanged. `Steps` still arrives as a Double and is rounded into `ND`, so the loop still runs ND+1 samples. `SetUndrainedStrengthAtElevation` still returns 0 unless the soil is type 1 with a positive N10. `SetElasticityAtElevation` still keeps the soil's own E for type 5 and unlisted types. `SetElasticityFromSPT` still returns 0 for those types. `DrawDCPgraph` keeps `On Error GoTo L0`, so a runtime failure while reading the new settings object would quietly skip the rest of the graph. Strong compile-time typing helps here, but I will look at the drawing output by eye anyway.

Beyond this module, every call site that passes these arguments must already hold the new types. Any caller still building a `General_SoilCode`, `MyXML_Result`, `ProjectInformation` or `GraphSetting` and handing it here will stop compiling. I need to search the project for those. One example: `DrawTorqueGraph` still declares a local `MODgraphs.GraphSetting`. I should look at whether that local ever flows into code that now expects the new settings type.

A test should run a DCP-based helical analysis end to end. It should check that plate capacities, friction, undrained strength and elasticity values match the old results for the same input. It should also confirm that the text written through `MyXL` in the friction and strength routines appears in the caller's builder, which proves the by-reference object is really shared. A DCP graph render should still produce a complete drawing instead of stopping early at L0.